The efficiency code that reads LUN and tree-quota details still targets the older 8.1 ONTAPI LUN and quota wrappers. Other cmdlets are moving to newer API namespaces. This file should do the same: read LUN and quota data through the newer API versions and use the shared SDK types, so it stays consistent and continues to build as the older wrappers are retired.

Right now this file imports GaldaLor.Ontapi.Filer.C.Lun810 and Quota810. LunInfo is aliased to the Lun810 wrapper class, while QtreeInfo and QuotaInfo already alias the DataONTAP.C.Types classes. Across the project, cmdlets are moving to newer namespaces: Lun830, Exports840, Cifs830, Job930. This file should target Lun830 and Quota840 and keep Qtree810 as it is. I'm pointing the LunInfo alias at DataONTAP.C.Types.Lun.LunInfo, which matches what the audit file is doing, rather than tying it to the Lun830 wrapper type. That way the LUN records this file handles are the SDK types, not wrapper internals.

Inside the tree-quota branch, currentQuota is declared as QuotaInfo. With the Quota840 records it probably has to be DataONTAP.C.Types.Quota.Quota instead. I'm writing that fully qualified because a bare Quota could clash with the namespace name or with a Quota840 type. The assignment from result.AttributesList and any property reads still need a check against the new type. The comment says any result other than exactly one record leaves HasTreeQuota false, and a test should confirm that with zero, one and two records. It should also confirm that LUN fields still fill in correctly through the new alias.